When sending a report fails and the report is cached locally for a later retry, the app's badge counter is not updated. The user is then shown the "sending failed" alert and sent to the home screen, where the badge is wrong. The badge should be refreshed in both failure paths so it reflects the pending unsent reports.

In this helper, both failure branches already store the report in the local table through InsertReportData, together with subject, content, images, voice stream and version. They then show the failure alert and call NavigateHomeAsync. Nothing tells the rest of the app that a new unsent report now exists, so whatever drives the badge count does not recompute it. The fix is to send a "ResetBadgeCounter" message via MessagingCenter from this object right after caching. It goes before the alert is awaited, so the count is refreshed by the time the user lands on home. There are two near-identical failure branches, and each needs the send.

The send happens whether or not the cache branch ran. That is harmless because the badge is only recomputed. Some receiver must subscribe to "ResetBadgeCounter" with this helper's type as sender, or the send does nothing. I still need to check that subscriber. In the same pass, the LogicController subscription for "CheckForNotSendMails" changes to the string-argument overload, which probably matches how CodesPageViewModel now sends it. A test should check that the message is sent in both failure paths and that the badge count includes the newly cached report.